The transparent-mode test only runs against a device without a password. Real installations set device passwords through the configuration program, which stores them encoded. The test should cover a password-protected device configured that way, and confirm the device reports being in use while the port is open.

Right now the test starts the simulated devices at 127.0.4.2 with no options. It prepares the service with ServiceRun.Device("COM5", "127.0.4.2", 1), so the password is left at its empty default. It then waits for the "ok" line, opens COM5 at 19200 and echoes through transparent mode. The password path is never exercised. The Device helper also writes whatever password it is given straight into the Password attribute, which does not match what the configuration program produces.

My plan is to have the helper encode the password and XML-escape it, so the XML looks like a real config. Then I pass "secret" from this test and start the simulated devices with "--password secret". That option probably needs a look in the device simulator to confirm it exists and behaves as expected. Inside the open-port block, the test should do more than echo. It should also check, through a fresh device object for 127.0.4.2, that the device reports being in use while transparent mode is active.